The in-game HUD code is hard to follow in a few places, even though it draws correctly. The pause button's size variables are named the wrong way round: the one called height holds the width and the reverse. A comment has to explain that they are passed swapped. The matrix backup around the wheel drawing is just called `temp`, and a throwaway local holds each objective icon. Tidy these so the names say what they mean, without moving, resizing or otherwise changing anything on screen.

In the layout setup, the pause button's `btnHeight` is set to `fTopCalqueHeight` and `btnWidth` is that times `fScaleRatio`. The `Rect` is then built with x from `width - btnHeight * 0.65f`, y from `-btnWidth * 0.3f`, and size `(btnHeight, btnWidth)`. The result is right: a button as wide as the top zone is tall, stretched vertically by the ratio, and spilling above the top edge. But each name describes the other axis, so anyone changing it has to untangle the swap first. I'll swap the names themselves: `btnWidth` takes the top-zone height and `btnHeight` takes `btnWidth * fScaleRatio`. Then x uses the width, y uses the height, and the `Rect` takes width then height in the normal order. The comment should describe the intent instead of apologising for the swap. Every expression gives the same number as before, including the 0.65 and 0.3 offsets and the negative y.

Two smaller cleanups go in the draw code. The `obj` local in the objectives loop only forwards `l.ObjectivesTexture[i]` to `GUI.DrawTexture`, so I'll pass the element directly. `temp`, which saves `GUI.matrix` before the wheel transform and restores it afterwards, becomes `matBackup`. I'll rename both the save and the restore so the two cannot drift apart. The rotation calls and their order stay as they are.

None of this should change behaviour, so the useful check is a regression one. With a few values of `fScaleRatio` and screen width, `m_rPauseButton` should come out the same as it does now. The goal icons and the wheel should draw, and the GUI matrix should be restored, exactly as before. The other HUD classes probably have similar misleading names or redundant casts, and they are worth the same treatment.